The keyword-digging page's panels each answer to several names. One panel is a declared field, and it is also reached through alias properties such as panel2, panel9, panelweb, panel32, pnlWait, pnlKeywordWait, panel1, panel46, panel63, panel64, panelControl50, and a few names whose meaning is unclear. Reading the show/hide logic means translating every alias back to its panel, so it is easy to hide the wrong one. Each panel should have a single name that matches the dig mode or wait state it belongs to. The page's behaviour must stay the same.

Right now the user control declares its panels under descriptive field names: panelRelatedTask, panelProgress, panelDigTask, panelBatchTask, panelUrlTask, panelBatchProgress, panelControlSingle, panelControlMulti and panelControlFile. On top of those fields sits a block of read-only expression-bodied properties that point back at them. Two sets of aliases go through that block. The names that follow the Common.KeywordsDigType values are panelFromSite, panelBatch, panelFromWeb, panelKeyword, panelIndependent, panelBatchCache and panelBatchCacheImport. A second set is harder to read: panel1, panel2, panel9, panelweb, panel32, pnlWait, pnlKeywordWait, panel46, panel63, panel64, panelControl50, and unclear ones like nl6d3Vys3F, aQPdoHxfVg and tWAdL4kMey. Some panels end up with three or four names. panelUrlTask, for example, is reached as panelKeyword and as panel32, and panelResult as panelControlSingle's neighbour nl6d3Vys3F and as panelControl50.

That layering is the problem. The load code mixes names from the different layers. It docks panelFromSite, panelProgress and panel1 side by side, and it hides panelFromWeb, panelProgress and panel1 together, even though panel1 and panelProgress are different panels with nothing in their names to tell them apart. The handlers elsewhere toggle pnlWait, panel32 or tWAdL4kMey. Checking that the right panel hides when a worker finishes means looking each name up in the alias block.

I want one name per panel, chosen so it says what the panel is for. The mode panels take the KeywordsDigType-style names, because the switch in btnautoclear_Click already matches on those enum values. The two waiting panels get names tied to the input panel they replace. panelProgress becomes panelFromWebWait and panelBatchProgress becomes panelKeywordWait. I considered keeping the descriptive fields and dropping only the cryptic aliases. That would still leave two vocabularies, and the enum-aligned one is what the surrounding logic thinks in. So I rename the fields and delete the panel aliases outright rather than repointing them. The remaining aliases for combos, check boxes, progress bars and grid parts stay for now, along with their explanatory comment, which still describes them.

The renames have to land everywhere the old names appear. The designer file creates the fields, so its `new Panel()` assignments must use the new names. I still need to check its Controls.Add calls, layout suspend and resume calls, and Name strings, and probably update them too. The sibling partial files need their references switched: WebKeywords_RunWorkerCompleted, the keyword start handler, threadProgress_OnCompleted, btnautoclear_Click, and the independent and batch-cache start paths. Since every panel alias goes away, the compiler will reject any reference I miss, which is the main safety net. Files I haven't opened yet still need a search for the old names.

One edge case is the aliases that pointed at the same panel under different names. panel32 and panelKeyword were both panelUrlTask, and panel2 and panelFromSite were both panelDigTask. After the rename these collapse to one field, so behaviour is unchanged. I also have to be careful that panel1 and pnlKeywordWait both map to panelKeywordWait, while panelProgress and pnlWait both map to panelFromWebWait. Mixing those up would show the wrong progress panel. panelResult already had its plain name, so only its aliases disappear.

For testing, the key behaviour is visibility. Choosing each KeywordsDigType after a clear should show exactly its matching panel. Starting the FromWeb flow should hide panelFromWeb and show panelFromWebWait. Completing the keyword flow should hide panelKeywordWait. The independent and batch-cache starts should show panelResult and hide their input panels. On load, every panel should be docked to fill the client area and hidden.